GUI logging names its levels in uppercase (DEBUG, WARN, ERROR), which does not match the shared log-level enumeration. That enumeration has no warning level at all. GUI logging should use the shared levels, including warnings, so every layer agrees on one set of levels.

Today the GUI logging method switches on LogType.DEBUG, LogType.WARN and LogType.ERROR. The debug and warning branches only append each parameter to logMessage on a new line and never write an entry, as the comment says. The error branch also appends parameters, and it goes on from there. The shared enumeration in the Common enumeration namespace has Info, Trace, Error and Debug in mixed case, but no warning member. So the GUI cannot point at the shared type without losing its warning branch. The uppercase names probably come from a separate type, which I still need to look at.

I will add the warning member at the end of the shared enum rather than map warnings onto Trace or Info. Appending keeps the underlying values of the existing members the same, which matters if any of them are cast or stored. Folding warnings into another level would blur the distinct branch here.

The switch then uses Debug, Warn and Error. Callers that pass the uppercase names, and the using directives, need the same update. Whatever defined the old names should be retired or checked.

A test should pin down three things:
- Debug and Warn still only build the message text.
- Error keeps its current behaviour.
- The existing enum values stay unchanged.